The gameplay test base cannot yet support a boss fight test such as the Drillbot one. Characters it builds leave their FSM reference unset. The score config's fast-kill settings are left unset too. When an exception is logged inside the engine, the test output does not show it. We want a deterministic boss test that can be debugged when it fails.

Today the character helper adds the component of type T and wires up id, RigBody and Anim. It never assigns character.FSM, even though the game object may carry a PlayMakerFSM. The new Drillbot test calls drillbot.FSM.Fsm.AddState for "Fight" and the dizzy state, so it needs FSM pointing at the object's PlayMakerFSM. Reading it back with GetComponent on the same object is the simplest fix. It probably yields null for characters without a PlayMakerFSM, which keeps other tests as they were. The level setup also leaves Game.gamePlayerScoreConfig's fastKillCount and fastKillTime untouched. I pin them to 3 and 2 seconds so that score and combo logic reached by killing parts behaves the same on every run.

Exceptions raised in engine callbacks go to Unity's log and may not surface in the test runner. For that reason the constructor hooks Application.logMessageReceived and writes exception messages and stack traces to the console with a "DBGX" prefix. It is a plain diagnostic aid. The handler is attached once per test instance, and I still need to check whether those handlers pile up across tests. A test should confirm that the boss bar targets the Drillbot and shows its 1000 HP.